On macOS the app cannot yet show what a session is doing. It needs to find every process in a session's tree and give each one's name, thread count and executable path. It also needs to list each process's open internet sockets for the network view, as the other platforms already do. The native interop layer also has problems. One flavor constant has the wrong value, and a comment misdescribes what the pid-listing call returns. Anyone building on these would read garbage or get sizes wrong. The goal is correct, reusable process and socket enumeration on macOS.

Today the libproc interop class declares the flavor constants and the extern entry points for proc_listpids, proc_pidinfo and proc_pidpath. It has one managed helper, which reads a parent pid and returns 0 for both failure and a real parent of 0. There is nothing that lists pids, reads a process's name or thread count, returns its path or enumerates descriptors. The upcoming macOS resource sampler needs to walk a session tree with proc_listpids(PROC_PPID_ONLY) and read names and thread counts. The network inspector needs each pid's socket descriptors and then the socket details for each one. Without shared helpers, both would re-implement the same buffer handling and struct offsets.

Two things in the existing declarations are wrong, and the new code relies on them. PROC_PIDTASKALLINFO is set to 5, but in sys/proc_info.h that flavor is 2, so it needs correcting. I still need to check whether any caller depends on the old value. The comment on proc_listpids says it returns a pid count or -1. It actually returns bytes written, 4 per pid, and 0 on failure. A helper that trusted the comment would over-read by a factor of four. PROC_PIDFDSOCKETINFO sits among the proc_pidinfo flavors, but it is a proc_pidfdinfo flavor, so I'll label it as such. I'll also add PROX_FDTYPE_SOCKET (2) for filtering proc_fdinfo entries, plus the missing proc_pidfdinfo extern, which returns 0 on failure.

I'm putting the helpers here rather than in each consumer so the raw offsets live next to the P/Invoke declarations and are written once. System.Diagnostics.Process is probably a poor fit. It has no parent-pid query or descriptor listing, and it tends to throw for processes that exit mid-read. For listing pids and fds I'll use the two-call pattern: a null buffer returns the needed size, and I allocate that plus 16 spare entries. The spare room covers pids spawned, or descriptors opened, between the two calls. The result is trimmed to what was actually written. Pids of 0 or below are dropped, which removes empty slots and the kernel entry.

For the name, I read PROC_PIDTBSDINFO into a 256-byte buffer and accept it only if at least 96 bytes come back. I take pbi_name at offset 64 and fall back to pbi_comm at 48 when it is empty. The thread count is pti_threadnum at offset 84 of the 96-byte proc_taskinfo. When something can't be read I return null or 0. The path helper returns null unless proc_pidpath gives a positive length, and decodes exactly that many bytes. ListFds reads the 8-byte proc_fdinfo entries as an int32 fd followed by a uint32 type.

Edge cases centre on processes disappearing or being unreadable. Processes of other users fail without root. A process exiting between the sizing call and the filling call can leave the second call writing 0 or a negative value. Math.Max(0, …) keeps the list capacity valid, and the loop then runs zero times. Exceptions in the name, path and fd helpers are caught and produce the empty result. Every AllocHGlobal is freed in a finally block. ListPids returns an empty list when the sizing call gives 0 or less.

Tests need to run on macOS. ListPids with PROC_ALL_PIDS should contain the current pid. PROC_PPID_ONLY on the test process should contain a child it spawns. TryGetNameAndThreads on the current pid should give a non-null name and a positive thread count. TryGetPath should match the running executable's path. After opening a TCP listener, ListFds should include an entry of type PROX_FDTYPE_SOCKET. A nonexistent pid should yield empty or null results rather than throwing.